The CY8CKIT-149 prerequisite class refers to prerequisite states and package types by names that don't match the rest of the installer. Each sibling prerequisite class uses its own names for the same concepts, so behaviour depends on names that probably don't match the shared enums. I want this kit to use the same values as the others. It should start out not installed, prune its prerequisite list for a single-package layout, and find its setup under CDPATH when run from a CD. Creator post-install steps should be skipped only when the creator is already installed.

Right now the constructor sets m_state to CyPrerequisiteState.ACTIVE. It calls CheckForSmallSinglePackage only when PackageType equals BrileRaPackageType.BrileRa_SINGLE. UpdateSetupPath takes the CDPATH branch only for BrileRa_FULL, which puts the setup two levels above the catalog as CY8CKIT149Setup.exe. OptimizeOnFinish runs NGenScript and HandleCreatorToolsIni unless CreatorProduct is null or its State is PREINSTALLED. The other prerequisite classes each use yet another name for the same things, such as Newer, Latest, Installed, Web or OFFLINE_PACKAGE. They can't all be real members of one enum. The cause looks like naming drift, not a logic error.

I'll move every class onto one vocabulary: NOT_INSTALLED and INSTALLED for state, and SINGLE_PACKAGE and CD for package type. I'm not adding alias members to the enums. That would hide the drift and leave each class checking a different value for the same layout. I still need to check that the enum declarations actually define these four members. In this file the "full package" comment maps to CD, because its CDPATH layout matches what the sibling classes do under CD. The creator check keeps its shape: run the post-install steps unless the state is INSTALLED. CreatorProduct is static, so the last OptimizeOnFinish call on any instance still decides this.

Tests should check several things. A new instance reports NOT_INSTALLED. Under SINGLE_PACKAGE the prerequisite list gets pruned, and under other package types it doesn't. Under CD the setup path resolves under CDPATH two levels above the catalog; otherwise it sits beside the catalog. Finally, the NGen and tools-ini steps run for a creator that isn't INSTALLED and are skipped for one that is.